The fight tests cover only two journeys today: a world-map level played from the home screen to its result (J28), and the fight the client computes frame by frame (J31). Several other player journeys that end in a fight are not checked at all. These are a city stage with its daily tries, a sweep of a cleared level, the buttons on the result screen, and the trial tower with its floor chests, stage awards and rules. I want end-to-end tests that drive these journeys through the UI, the way a player would, and check the rewards, progress and messages. Without them, regressions in these flows go unnoticed.

The fight test class already has helpers that go from the home screen to the world map (Home), open a level (OpenBlock, OpenLevel), run a fight with auto mode on until the result window appears (Fight), and tap a button that shares a parent with some sibling (TapBeside). J28 and J31 are built on these. Every further journey I want to cover starts from the same places, so I extend this class instead of starting a new one. The header comment also gets updated so it lists the new journey numbers.

City stages are reached from the world map through map_city_1, so I add OpenCity on top of Home. It waits for bg_4, the challenge button. The first test gives the player a level-10 pet 400004 and checks the tries text ("剩余挑战次数：[00ff00]3[-]"). It then picks that pet and fights. After that it asserts the win, the progress 300101 on cityDic[1], the count dropping to 2, and the cleared_1 and ready_1 sprites. The second test spends every try on the server player first. It then expects the red 0, the "挑战次数不足" message, and no team screen afterward, which means bg_5 must not appear even after a second of waiting. That negative check is the edge case that matters here.

For the sweep, I set the player's progress on map 1 to 100107 so the first level counts as cleared. I record gold, gems and stamina (the part of dCub.p before the slash), then tap btnSweep1 and start with the player's own head picked. The assertions are: no battle scene ran (inBattle false), gold went up by 50 and gems by 1, the result window eventually shows "| 50 | 0 | 1 |", and stamina went down by 5. I wait on that text because the result screen probably animates the counts.

For the result follow-ups, I keep the player at level 3 so three fights don't level them up. A level-up would likely put another window in the way. The test retries the same level and checks for the "翠绿森林1" team screen and a cleared result window. It then moves to the next level ("翠绿森林2") and checks progress 100102. Last, it goes home and waits for Summon to show, with both the result window and the world map gone. The retry and next buttons share the sprite name bg_3, so TapBeside with the text sprite picks the correct one.

The trial tower is reached from a different home menu, the ring under ShiLianTa. OpenTower therefore closes the activity notice, waits for the menu to stop moving, and waits for uWinShiLianTa. A floor win should leave gold unchanged until the chest victory_baoxiang_1 is opened. Then the tower should move to c 800102 with h 800101, and pay 200 gold and 1 gem while showing "x200". For the stage awards, several bg_80 buttons sit under text sprites such as jieduanjiangli and guize. Here I use a new TapUnder helper that matches by the same localPosition, because in this case the text and the button are not siblings. Claiming the 800110 award without clearing the floor should show "还没有通过这一层" and leave three t==2 entries in dStageAward. The rules window should show its title and the fifteen-floor text.

The rewards and texts I assert on (50, 200, "x200", the chinese strings) depend on the config and on the fake server. I still need to check that those values match before I rely on them. Each wait except the one-second pause in the no-tries test goes through Game.Until. Only Fight and the sweep wait have longer timeouts.